The effect-instance field on MiscUIAnimation is named `obscore`, which says nothing about what it holds. Spawn calls across the UI and effect code also carry redundant `as GameObject` casts. Make this code easier to read without changing any runtime behaviour.

Today MiscUIAnimation.EffectPlay loads a prefab with Resources.Load<GameObject>, instantiates it, and stores the instance in a public field called `obscore`. A coroutine destroys that instance once the particle system stops playing. MiscUIAnimationManager reads the same field when it removes an entry by id. Renaming the field to something like pEffectObject, in line with pId, makes its purpose obvious. Because the field is public, every reader has to move with it. The manager is the one I know about, but I still need to search the project for other users of `obscore`.

The `as GameObject` casts are redundant because the prefab is already typed as GameObject. Both Instantiate(GameObject) and Instantiate(GameObject, Transform) use the generic overload, which returns the same type. Dropping the cast changes nothing at runtime, so it can be done wherever it appears, including ObjectLoader, the effect, character and screen managers, UIManager and the UI elements. I'll leave the field's declared type as Object so existing assignments stay valid. A test only needs to check that the project compiles, and that an effect started through EffectPlay is still destroyed both when it finishes and when it is removed by id.